In the delete handler for the other-file grid, the body of the loop over dgvOtherFile.SelectedRows sits at the same indentation level as the loop header. That makes it hard to see what runs per row. It should be indented to match the rest of the method so the structure reads correctly, with no change in behaviour.

For each selected row in dgvOtherFile, the loop loads a ZBGL_TBFileOtherNodes model through DB_ZBGL_TBFileOtherNodes.GetModel, using the Row_ID cell. If the model's Content is empty, it shows the "template default node" message and returns before the delete confirmation. The logic is fine. The trouble is that these statements sit flush with the foreach braces instead of one level inside them. A reader can easily take the return as leaving the loop rather than the whole handler, or think the Content check runs only once.

I'll only re-indent the block so it sits inside its braces. Nothing else changes: the statements, the comments, the message text and the early return before EpMsgBox.ShowQuestionYesNo all stay the same. Since behaviour is identical, no test needs to change. The only check is that the method still compiles and that deleting a default node is still refused.